Many event handlers on the main window still carry designer-default names such as button1_Click_4, button4_Click_1 and button1_Click_2. Some names are stale or misleading, for example a handler named after a menu item that no longer exists. From the name alone, nobody can tell which control a handler serves, so navigating the code and writing tests is harder. Every handler should be named after the control and event it handles, with behaviour unchanged.

In this file, IMbutton's click handler is called button1_Click_4, the fax-number search button's is button4_Click_1, and the add-to-roster button's is button1_Click_2. The doc comment on FdrInbounddataGridView_CellFormatting also points to FdrdataGridView_CellFormatting, a name that hides the fact that that method reads only from FdrOutbounddataGridView. I rename each handler to the control_Event pattern: IMbutton_Click, searchfaxnumbersbutton_Click, addUserRosterbutton_Click. Renaming is safer than rewiring or wrapping the handlers. The bodies stay the same, so behaviour cannot shift.

The risk is in the wiring. The designer file subscribes handlers by method name, so every renamed method needs its += line updated, or the build breaks. The partial-class files for fax, tabs, the keypad, the call-type combo and the call-loading worker get the same treatment, so the whole form is consistent. The worker's designer subscriptions probably need updating too, and I still need to check them. The tests call handlers by string name through reflection. Those string references, such as the one for button1_Click_4 and the keypad one, must change too, or they fail only at run time. The existing tests then pin down that each renamed handler is still reachable and still behaves as before.